Recipients stored as individuals, with only first and last name filled in and the entity name left empty, show up with a blank name in the recipient listings. This affects the Payer/Recipient and Company/Employee reports, the recipient detail that goes with the payer list, and the form print data. Those recipients also sort to the top of each payer's group instead of falling in alphabetical order. Every recipient should show a readable name in these reports and print data, and ordering should follow that displayed name. Recipients that already have an entity name should be unchanged.

Today RecipientSql selects rb.EntityName1 directly as R_NAME. The report queries built on it sort by pb.EntityName1, then rb.EntityName1. For a recipient entered as a person, the BusinessEntity row probably holds PersNameFirst and PersNameLast but an empty EntityName1. So R_NAME comes out blank, and the blank value sorts first within each payer. The print data in FormSql has the same problem. It also pulls EntityName1 into R_NAME, though it does expose R_FNAME and R_LNAME separately.

I want R_NAME itself to carry a usable name. Then every consumer of that column gets it without touching report layouts. Fixing each report to stitch first and last names together would scatter the logic. I'll use COALESCE(NULLIF(rb.EntityName1, ''), CONCAT_WS(' ', rb.PersNameFirst, rb.PersNameLast)). NULLIF treats an empty string the same as NULL, which covers both ways a missing entity name might be stored. CONCAT_WS skips NULL arguments, so a person with only a last name doesn't get a stray leading space. Whether it also drops empty strings depends on the database, and that needs a look. Middle name and suffix stay out of the composed name for now, because the prints still get them through their own columns.

The ORDER BY clauses in both report branches have to change to sort on R_NAME instead of rb.EntityName1. Otherwise the display and the sort disagree. Ordering by the select alias should be fine here, since it isn't mixed into an expression. I should make the same R_NAME change in FormSql so forms and reports agree. I should also check other queries that read rb.EntityName1 for display.

A test should cover four cases. A recipient with EntityName1 set keeps that name. One with an empty EntityName1 and first and last set shows "First Last". One with a NULL EntityName1 behaves the same way. One with only a last name shows just the last name. It should also check that mixed recipients under one payer come out ordered by the displayed name.